On boards that are not 9×9, the move-static stones in a level's hidden config end up in the wrong cells or go missing. A ten-row board, for example, never gets a stone in its last cell. Hidden-config stones should follow the level's real row and column count, as the other hidden layers already do.

Right now the move-static stone string in the hidden config is read with ConfigReader.ParseIntMatrix using a fixed 9×9. The comment above that call states this as deliberate. The symbol and tool strings in the same block are parsed with the level's row and column. When the board is larger than 9×9, the stone values never cover the extra cells. When it is smaller, the indices probably fall out of step with the other layers. I'll drop the hardcoded size and the comment and pass row and column, the same as the neighbouring parse calls. I'd rather not special-case any dimension, since the symbol and tool layers already show row/column is the layout the config is written in.

Code that reads moveStaticStoneValue later should still be checked to confirm it indexes by row*column and not by 81. For the test, I'll load a level whose board has ten rows, level 22. I'll assert that hideConfigItemLayerData holds MoveStaticStone1 both at index 0 and at index 89, the final cell, which the old 9×9 reading never reached.